The dynamic-update class loader keeps static Hashtables of loaded assemblies and classes that every request shares, with no locking. Concurrent requests that look up classes, or a cache clear that lands mid-lookup, can corrupt or race on these tables. Lookups and clears need to run one at a time.

Today GetClassReference and Clear are plain static methods that read and write the static tables AssemblyReferences and ClassReferences. GetClassReference checks ContainsKey and then probably loads the assembly and adds entries. Two requests can both miss the cache and insert at once, and Hashtable allows only one writer at a time. Clear can also empty the tables between a check and a read. The simplest fix that covers both methods is to mark each as MethodImplOptions.Synchronized. That locks on the type, so a lookup and a clear never overlap. I could wrap the bodies in lock on a private object, or switch to Hashtable.Synchronized. But a synchronized wrapper leaves the check-then-add sequence racy, so I'm choosing the attribute.

The same class exists in two places, and I am changing both the same way. I also need to add the System.Runtime.CompilerServices using, and to update the doc comment that says the tables have no locking. The tables are public fields, so any other code that touches them directly still needs a look. A test should run many parallel GetClassReference calls, with Clear called at the same time, and check that nothing throws and the cached results stay consistent.